When a model is opened from a file, or another scenario is loaded in the Scenario Manager, the workspace diagram does not show its pipes and junctions. The model data loads but the user sees nothing to work with, and the visual report that is built after a run has nothing to copy. Each junction should appear at its stored location with its icon and a label of its number and name. Each pipe should appear in its colour, running from its upstream junction through its bends to its downstream junction. Anything drawn for the previous model should be replaced.

The open path already reports "Setting Up Workspace Objects" in the status bar, but nothing afterwards builds diagram objects from JctObj and PipeObj. Scenario loading through ScenarioMgrControl_UC.LoadSelectedScenario calls ScenarioMgr.SetScenario and goes straight to clearing outputs and unarchiving. It never touches the diagram. FORMWorkspace.DiagramWS therefore keeps whatever it had before, or is empty after File New. The visual report copies from the workspace, so it stays empty too. What is missing is one routine that rebuilds the diagram from the model arrays. I'll add it to Workspace_Mod and call it from both places.

The routine first clears the selection. It then removes only the AFTView_Pipe and AFTView_Junction items from the document, iterating over a ToList copy so removal is safe. Annotations and other items are left alone rather than clearing the whole document. For each junction I get its icon with GetJunctionIcon, using the icon index clamped to at least 1 and its rotation. The node is sized to the icon, or 32 by 32 when there is none, and its bounds are centred on CenterX and CenterY. Its Text is NumberAndName. AFTView_Junction needs an Icon property and a Paint override. The override draws the icon, or outlines the bounds when there is no icon, and centres the label below using WorkspacePref.JctLabelColor. I store the node in Jct.GoJunction so other code can find it.

Each pipe gets an AFTView_Pipe whose colour is PipeColor, or WorkspacePref.PipeColor when PipeColor is empty. I walk the vertices from 1 to at least 2, so a pipe with fewer stored vertices still gets two points. The first point sits on the upstream junction's centre and the last on the downstream junction's centre, which keeps links attached even if the stored end points drift. A pipe end with no junction index keeps its own Xwksp and Ywksp. Pipes are added after junctions, and the diagram is invalidated at the end.

A test should build two reservoirs and a bent pipe, then save, call File New and reopen. It should check that File New leaves the document empty. After reopening there should be exactly two nodes. Each node should be JctObj(J).GoJunction, centred on the stored location, with text "J# (Reservoir #)". There should be one link running upstream to downstream through the bend, and the visual report should hold copies after a run.